The server code carries roundabout constructs that hide simple intent. One is building a zero-filled four-byte array inside an extra block just to get the "listen on all interfaces" address. Another is allocating the per-client command buffer through a throwaway block variable. Both should read plainly, with the listener's behaviour and the buffer size unchanged.

Today the constructor declares a byte array, opens a nested block that creates four zero bytes, assigns them out, and passes new IPAddress(buf) to the TcpListener together with portNumber. Four zero bytes are the IPv4 any-address, so this is exactly IPAddress.Any. Using that constant states the intent directly and makes the explanatory comment unnecessary. The listener still binds to all IPv4 interfaces on the same port and still calls Start. The loop over clientList has the same pattern: an inner block allocates eight bytes and copies the reference into cmdbuf. A direct new byte[8] is equivalent, and the buffer stays fresh for each client.

The same kind of tidying belongs in the related server files: redundant casts, a leftover unused Stopwatch, and an empty using used only to dispose a button. No behaviour should change. A check only needs to confirm that clients still connect over IPv4 on portNumber and that the eight-byte command exchange per client is unaffected.